The bonus stage is meant to be an unarmed run down a tunnel, but its scene still gets the regular hostile waves and the mini-boss wave. The result is armed enemies and a boss fight where there should be none. The bonus stage should keep only its own unarmed waves.

This scene setup takes the "Wave" node under root and always calls HostileWaves on it, then adds the "MiniBossWave" with MiniBossPrefab at 45. The stage-building code elsewhere already makes the bonus stage different: its two waves come down the middle with no gun, because EnemyPrefab now takes a nullable angle. It also returns before adding the boss wave and the level ender. Extra hostile waves added here would undo that.

I'll read the Stage component under root through GetComponentInChildren<global::Stage>() and skip both calls when _BonusStage is set. I need to confirm that _BonusStage is set on that component before this code runs. Deciding here means the wave builders don't need the stage type passed in. Stars, shadows and the rest of the setup stay the same for every stage. The extras test should check that the bonus stage still completes once its unarmed waves are destroyed, with the ship steered to stay in the tunnel's middle. The PlayTests also need to keep passing for the normal stage, which keeps its hostile waves.